Several data upgrade classes have misspelled identifiers, such as the private query constant in the V0174 upgrade that reads "WIth" with a capital I. They make the code harder to read and search. Correct the spellings so the names are consistent, and leave behaviour unchanged.

In the V0174 upgrade, the private constant that holds the SQL joining BankFeedRule to SupplierBuyingDetails is named SpendMoneyRuleWIthSupplierQuery, with a stray capital I. UpdateTaxablePaymentReporting passes it to processor.Read and walks the rows of the first table. The constant is private const, so the name is only visible inside this class. Renaming it means fixing the declaration and that one reference here. The SQL text stays exactly as it is, so the upgrade reads the same rows and writes the same updates. I am doing this alongside the other spelling fixes in the upgrade classes: selecter, sequenceNmberQueryResult and jounalLine. All of those are local variables, so fixing them cannot change behaviour either.

I am only renaming, not restructuring the query handling, to keep the risk near zero in code that migrates real databases. Before finishing, I should still search the project for the old spelling in case anything else uses it. No new test is needed. It is enough for the build to succeed and for the existing upgrade tests, if there are any, to keep passing.